Several work-planning view models still use old enum member names that no longer match the current enums: CrewPerformanceAuthority, VesSpecificAttributeType, WorkPlanningSafetyPrecaution and WorkPlanningSource. The planned-maintenance view models need to compile again against the enums, while the authority and attribute checks keep behaving as intended.

In this file, the permission check for the performing step looks for a user authority detail whose AttributeId equals EnumsHelper.GetKeyValue(CrewPerformanceAuthority.Performing). The enum now seems to use the name PerformingAuthority. Other view models use still different names for what is probably the same member, namely PerformJob and PERFORMER. I want one name everywhere, so I point every reference to PerformingAuthority. A compatibility alias in the enum is the other option, but it would keep the naming split going, so I don't take it.

The same kind of drift shows up elsewhere. IsCrewCertificateRequiredForControlOfWork becomes CrewCertificateRequiredForControlOfWork. IgnoreCrewCertificateCheck becomes IgnoreCrewCertificateForControlofWork, lowercase "of" included. Others becomes Other, and Adhoc becomes AdhocJob. Because GetKeyValue resolves each member to its key value, I still need to check that each renamed member maps to the same key as before, so that the authority checks, the vessel attribute lookups and the "Other" free-text handling are unchanged. A test should cover a user holding the performing authority and confirm isAllowed stays true.